TextRun's members have names that do not say what they hold. Its text is called Parent and its culture IsBlockContainer, and the other loaders and writers use names just as misleading. Code that touches runs is hard to read and easy to get wrong. The members should carry names that match their meaning.

In ContentCollection the text length is computed by summing `((TextRun)node).Parent.Length`. When reading RTF, a new run's culture is assigned through `run.IsBlockContainer = reader.CultureAt(depth)`. When writing, an empty run is skipped only when lastHadText is false, by checking `run.Parent.Length`. Judging by the assignments in the other files, Parent holds the run's string and IsBlockContainer holds a CultureInfo. Anyone reading these names would expect a node reference and a boolean. The logic itself is fine, so I only want the names to match the meaning. I am not changing any behaviour.

I'm renaming to Text and Culture here. In the same pass I'm fixing the other mislabeled members used elsewhere: ContainingParagraph becomes EastAsianHint, ContainingCell becomes Underline, IsInline becomes Subscript and ContainingSpan becomes Superscript. The DOCX loader, the package writer and Paragraph2 use these members too, so every call site has to move at once or the build breaks. I still need to check that no RtfNode base member named Parent is hidden or confused by the old name. Existing RTF and DOCX round-trip tests should pass unchanged. If a test is added, it should pin down that the collection's length sums the run text and that a leading empty run is skipped on write.